In the counter-values dialog, typing something that is not a whole number (for example "3x5") and pressing the set button throws an unhandled format error. By then the form is already marked as set, and it never closes. The user should instead get a "Неправильный формат" warning, with the stored inputs, the mode and the open dialog all left untouched so they can correct the entry.

Today BSetVal_Click sets PMode = 1 first. It then walks the four counter inputs and writes Convert.ToInt32 of each grid cell straight into InputP[i].Y for every present input. A bad cell throws partway through, so the dialog is left in a broken state: PMode already says "set", earlier inputs may already hold their new values, and Close is never reached. I want the click to be all-or-nothing. My plan is to read the values into a clone of InputP, catch FormatException and OverflowException (a huge number is just as invalid as letters), show the warning with MessageBox.Show owned by the form, and return. Only after every value has parsed do I copy the clone into InputP, set PMode and close. Simply moving PMode below the loop would still leave InputP half-written, so the copy is needed. The doc comment should say this instead of describing the throw.

The existing test should pin this down. It should set row 0 to "15" and row 1 to "3x5" and click. It then checks three things: the dialog is still visible, PMode is still 0, and InputP[0] is still (1,10). That last check proves the valid first row was not applied early. The test also catches the message box and asserts its text. If the click ever throws, the test should swallow the FormatException so the dialog still closes. Then it fixes row 1 to "35" and expects (1,15) and (1,35).